Raids (sweeping a cleared stage) show no rewards because the reward packet carries nothing we can read. Entering a stage or fight can fail for several reasons, such as the stage not being open, low stamina, low food or a full bag. Right now the player gets no message explaining the failure. The client should decode both server messages so that each raid's rewards and a clear error reason can be shown.

Today the struct CMD_G_RaidsReward is declared with Pack = 4 but it has no fields. Converting the reward sub-message into it yields nothing, so the trusteeship window cannot show the experience, gold or dropped item from each sweep. There is also no struct for the error the server sends when entering a stage or fight is refused. To fix this I give the reward struct four ints: iExp, iGold, iItemID and iItemNum. I also add a small struct that holds one int, iErrorCode, whose documented codes run from 1 (stage not open) to 4 (bag full).

I use one error struct for both SUB_G_SCENE_ERROR and SUB_G_FIGHTING_ERROR, because they share a layout. Two identical structs would only drift apart. The message handler then reads the code and looks up its text in a table. That table needs an entry for every code, and an unknown code should probably still produce some toast. The field order and sizes must match the server exactly, or Bytes2Struct will misread the data. A test should round-trip known bytes through both structs and check each field.